The checkers' live worker board is unreliable. Loading and refreshing it can fail once it queries per-station details while the station summary is still being read. For a checker station that is collecting received amounts, the TOTAL and SUM queries can also clash. And when a user logs out, refresh does not clear the user's session state. The board should load, refresh and show logouts correctly.

The manager calls SELVARO_REP_StaniceStanjeSummary and loops straight over the ObjectResult. That result is read lazily, so the reader stays open for the whole loop, while the loop body probably issues more stored-procedure calls on the same context. Without multiple active result sets, EF fails with an open DataReader error. Calling ToList reads the summary into memory first. I prefer that to enabling MARS in the connection string, because the fix stays local and matches what I am doing to the pickers' board. The same clash happens in the receiving branch: SELVARO_REP_DML_Cekeri_TOTAL_Prijem runs while the SUM result has not been read yet. Moving it after queryResult.FirstOrDefault() means the first reader is consumed and closed before the second call.

In the dps_version == null branch, which handles a station whose user session is gone, the code clears stnACTlogID along with Korisnik, UID and DpsV. It should clear stkLogID. As I read it, stkLogID is probably the field tied to the logged-in user, while stnACTlogID belongs to the station. The test should cover the initial load, refresh after line changes, document switches, and a logout seen through noviPodaci.